This unit's object class no longer builds against the shared definitions it depends on. The switch-off method enumeration, the message bus message identifiers and the query codes have been renamed and consolidated in the common libraries, and sibling object classes already use the new names. This class still refers to the old switch-off values, the old change-notification message and the old substance-update query. It needs to compile again and behave exactly as before: the same four switch-off choices, the same default method and time, and the same editing and visibility rules.

Right now the class fills its switch-off combo box with ESwitchOffMethod.UpTo5, Upon10minutes, UserDefined and ByDictionaryValue. Its OnChange handler skips overwriting SwitchOffTime for ByDictionaryValue and OnLeaksByIndex69. The property-condition update makes SwitchOffTime editable only for UserDefined, and shows either SwitchOffTime or SwitchOffTimeDict depending on ByDictionaryValue. The constructor defaults to UpTo5 with 300 s. The class also raises EMessages.CHANGE_RISK_OBJECT in the property-condition update and sends EQueries.UpdateIncidentWithSubstances for each new leak and destruction incident. None of these identifiers match the shared code the sibling objects now use, so the cause is simply stale references, not a logic fault.

The enumeration now uses soManual, soAutomatic120, soAutomaticX, soByExpense and soNotDefined. I map them by meaning: UpTo5 becomes soManual, Upon10minutes becomes soAutomatic120, UserDefined (the one whose time the user types) becomes soAutomaticX, ByDictionaryValue (time from the flow table) becomes soByExpense, and the other excluded value, OnLeaksByIndex69, becomes soNotDefined. I keep the combo items in their current order, manual first. Another object lists soAutomatic120 first, but reordering here would change what users see, so I won't do it. The default stays soManual with SwitchOffTime 300, so new objects come out the same. The OnChange guard keeps its shape: the time from eSwitchOffMethod.SwitchOffTime() is written for every method except the flow-based one and the undefined one.

For notifications, sibling classes have moved to telrara.Buses.MessageDefinitions, and ObjectPropertyChanged is what they send after a property edit. So that is the right replacement for CHANGE_RISK_OBJECT. It is still guarded by IsChangeNotificationEnabled. For the incidents, the substance-update query now lives under zennoren.Info.ZennoRenQueryCode. Another object already uses that type for REARRANGE_STANDARD_INCIDENTS, so I use ADDINCIDENTEVENTSTREE there. The "Incident" parameter and the sendQuery call stay unchanged. I could add local aliases or keep shim constants under the old names instead. That would leave two vocabularies in the codebase, though, and the siblings reference the new ones directly, so I follow them.

With the old query enum gone, the using for zennoren.BaseClasses.Substances probably has nothing left to resolve in this file, so I drop it. I still need to check that no other type in the file came from that namespace. I also need to check the handler behind ADDINCIDENTEVENTSTREE. It should still hand the unit's substances to the incident as the comment describes, and it should accept the same parameter name.

The edge case that matters is saved projects. The combo stores the enum value as an int. If the numeric values behind the renamed members differ from the old ones, existing files could load with a different method. I need to compare the underlying values of the new enumeration with what this class wrote before. If they moved, loading needs a translation. The soNotDefined exclusion also matters: a project that lands on it must keep its stored time and not get a fixed one.

Tests should pin down several things. The combo offers four entries in the order soManual, soAutomatic120, soAutomaticX, soByExpense. A new object defaults to soManual and 300 s. Choosing soAutomaticX makes SwitchOffTime editable, and the other methods leave it read-only. Choosing soByExpense hides SwitchOffTime, shows SwitchOffTimeDict and leaves the stored time untouched. A property change raises ObjectPropertyChanged only when notifications are enabled. Each created leak or destruction incident triggers exactly one ADDINCIDENTEVENTSTREE query carrying that incident.